The unvan2 field width from the template is written into the unvan1 width slot. So the first title line gets the wrong width and the second never gets one. Separately, the Latin-1 cleanup turns "Ý" into a Turkish dotted "İ", not plain ASCII "I". That leaves a non-ASCII character in text meant for printers that cannot show it. Both should produce correct printed documents.

The template-length loader sets deger.ustBilgiUzunluk.unvan1Length twice, once from kacKarakterSetEt(sablon, "unvan1") and once from "unvan2". The second call overwrites the first, so unvan1Length ends up holding the unvan2 width and unvan2Length is never filled. This is a copy-paste slip, and the same slip shows up in the other loaders that read DEGISKEN rows. I am fixing those together so that every template source fills unvan2Length the same way.

The character-cleanup routine maps "Ý" to "İ". The comment even admits that this İ survives into the returned string, because the İ replacement runs earlier. "Ý", "Þ" and "Ð" are how İ, Ş and Ğ look when the text is read as Latin-1. The neighbouring lines already map Þ to S and Ð to G, so Ý should become plain "I" for the same reason. I'm not moving the İ replacement to run later, because the output should stay ASCII. A test should check two things: that "Ý" cleans to "I" with no "İ" left, and that a template with different unvan1 and unvan2 widths fills the two fields separately.